The audio manager ignores the priority that callers pass when they play a sound, so important sounds can be cut off by less important ones. A manager created on demand, with none in the scene, also lacks the audio source it needs to play anything.

Each play path sets volume (scaled by m_GlobalVolume), pitch and loop on the chosen AudioSource, then calls Play. The priority argument never reaches the source. This happens whether the source is a free one in the first branch, the one set up in the second branch, or the one taken over at m_Sources[highestIndex]. I will assign source.priority in all three paths. Fixing only one would leave priority depending on which branch is hit. The takeover branch probably picks its victim by comparing priorities, so it needs the stored value to be right.

When Instance builds a fresh "MAN_AudioManager" GameObject, it adds only SCR_AudioManager and then calls Initialize. Initialize probably collects the object's AudioSources into m_Sources, so a lazily created manager has nothing to play on. I will add an AudioSource before the manager component so Initialize finds it. A test should create the manager through Instance, play a sound and check that a source comes back. It should also check that the returned source's priority matches the value passed in.